The Android back key guard in the main control loop still looks up the exit question and the loading window by an older set of window IDs, while the windows now register under the shared GUI ID definitions. As a result the guard may not notice that one of them is already open. The event numbers raised by the fight screen's buttons and by the item info window also have no named home that stays in step with the button functions and menu item codes. The back key should respect the real open windows, and both windows' events should have one dependable definition.

Right now the Escape check in the main control loop opens the exit flow only if `guiManager.FindGUI((int)GUI_TYPE.EXITGAMEQUESTION)` and `FindGUI((int)GUI_TYPE.LOADINGGUI)` both return null. Other windows are moving to `GUIDef` for their IDs. `PlayerMenuGUI` registers as `GUIDef.GUI_PlayerMenuGUI`, `LotteryGUI` as `GUIDef.GUI_LotteryGUI`, and the athletics lookup uses `GUIDef.GUI_AthleticsMainGUI`. If the question and progress bar windows register under `GUIDef` as well, the old lookup asks for IDs nobody uses. It would return null every time, and pressing back could open another exit question on top of one already showing, or open it during loading. I will switch both lookups to `GUIDef.GUI_QuestionGUI` and `GUIDef.GUI_ProgressBarGUI`. I still need to check that those two windows really set their `gdata.id` from these constants, because otherwise the guard stays broken in a new way.

The second need is the event numbers. `FightGUI` raises its feature buttons with `FightGUI.Func` values and now passes them as plain ints, for example `GUIEvent((int)FightGUI.Func.PlayerInfo)`. `PlayerMenuGUI` passes `GameMenuItem.MENUITEM_*` codes in place of the old `ActionType` members. Whatever handles these events needs names for the numbers. I am putting an `EventType` enum and a `WindowAction` enum on `Control`. Each feature entry is defined as the cast of its `FightGUI.Func` member, and each `Open*` entry of `WindowAction` as its `GameMenuItem` constant.

I am choosing this over writing the numbers out as literals. The point is that the handler and the button can never drift apart: if someone renumbers `Func` or a menu code, the enum follows automatically. Most other main-screen buttons that FightGUI draws with raw numbers keep literal values between 101 and 124 and between 201 and 206, because there is no named source to bind them to; the player info and zhanli icon buttons are bound to `FightGUI.Func.PlayerInfo` and `FightGUI.Func.Zhanli_top_left_icon`. `EVENT_SPECTATOR_FOLLOW` is bound to `GameMenuItem.MENUITEM_SHIFT_PERSPECTIVE`, since it comes from the player menu and `GameMenuItem` handles it. The six local `WindowAction` actions, Close through DressAutoGeneral, keep the values 1 to 6.

There are two compile-time edge cases. Enum initializers must be constant expressions, so every `FightGUI.Func` member and every referenced `GameMenuItem.MENUITEM_*` must be a const or an enum member, not a static readonly field. I need to confirm that for each one. The second is collisions. C# allows two enum members with the same value. But if any `switch` over these enums lists two members with the same value as separate cases, it will not compile, and an `if` chain would silently take the first match. So I have to check that no `Func` value lands on one of the literals from 101 to 124 or from 201 to 206. I also have to check that no menu code used in `WindowAction` is 1 through 6.

Around the control loop, the `FightGUI` call sites now cast to int, so `GUIEvent` probably takes an int parameter, and `ShowArea.top_right` becomes `topRight`. Any remaining users of `GUI_TYPE`, `GUIType` or `ActionType` in other files need to be moved over in the same pass. Otherwise the build breaks wherever the old types are dropped. I will search for those before calling this done.

A test should cover the Android back key. With the question window open, pressing Escape must not open a second one, and while the progress bar window is showing, Escape must do nothing. A second, simple check should assert that every `EventType` feature entry equals its `FightGUI.Func` value. It should also assert that every `WindowAction.Open*` entry equals its `GameMenuItem` code, and that no two members of either enum share a value.